The pharmacy print page for medicine-return balance bills does nothing when it is opened. It never reads the Type, BmcSlno and MrcSlno query-string values, so neither the normal nor the new-format return balance print is produced. On top of that, the printed bill shows the literal "[Item List]" placeholder where the item table should be. Opening the page with Type=MedicineReturnBalance or Type=MedicineReturnBalanceNew should produce the filled bill and open the print dialog.

At present the page class holds the print routines, PrintMedicineReturnBalance and PrintMedicineReturnBalanceNew, but no Page_Load calls them. The class also lacks the shared helpers those routines rely on, such as the general-function object and the DecimalCount and InvDecimal settings. I'll add those as fields, plus a Page_Load that dispatches on Request.QueryString["Type"] only on the first request (not on postback). It passes BmcSlno and MrcSlno straight through. An unknown or missing Type does nothing. I'll route RunScript through GenFunction.RunScript, which registers each startup script under a fresh Guid key so later scripts don't replace earlier ones. That keeps the show-HTML step and the print step both running.

The missing item table is a case bug. The code replaces "[item List]", but the template placeholder is probably "[Item List]". String.Replace is case-sensitive, so nothing ever matches. I'll fix the token rather than lowercase the whole template, because that would break the other placeholders. The other placeholders in the template still need a check for similar mismatches. A test should load the page with each Type value and check that the rendered HTML contains the item table and no leftover "[Item List]". It should also check that a postback does not print again.